Several lookup methods in the wiring accessories service put a repository result into a local variable and then return that variable on the next line. This adds noise and gets flagged by static analysis. Return the result directly, with behaviour unchanged.

Three methods in this service end the same way. Each one queries `_mechanismRangeProductRepository`, either through `GetMechanismRangeProducts` with the range id, texture id and a relation type (Rocker, or Complete versus Standard), or through `GetMechanismRangeProductsByMechanismRange`. Each takes `FirstOrDefault()`, stores it in a local `mechanismRangeProduct`, and immediately returns it. The variable adds nothing: no logging, no null check, no debugging aid. It is the pattern analyzers flag as "immediately returned local". I'll return the expression directly and keep the repository call, arguments and earlier early-return-null guards exactly as they are.

Other files in this cleanup probably get the same treatment and each still needs a look. Nothing about evaluation changes, since `FirstOrDefault` still runs once and the method still returns null when nothing matches. So no new test is needed. Existing tests covering these lookups should pass unchanged, including the case with no matching product.